The import handler on the gift certificate batch page gathers card IDs from an uploaded text, .xls or .xlsx file, but keeps them in a local variable called `course`. That name has nothing to do with what the variable holds. Anyone reading or maintaining the import logic has to work out that it is a quoted, comma-separated list of card IDs. The variable should be renamed so that it plainly describes the imported card ID list. The import behaviour must stay exactly the same: the same parsing, the same empty-file alert, and the same value stored for later paging.

In the import method, a local string named `course` starts empty. It is filled by one of three branches. The text-file branch reads lines with `sr.ReadLine()`. The .XLS and .XLSX branches read the first cell of each sheet row. Every value has its single quotes doubled, is wrapped in single quotes and is followed by a comma. Trailing commas are then trimmed. If the result is empty, the method shows the "导入失败,文件第一列没有数据" alert and returns. Otherwise it sets `_isImortNo` and stores the string in `ViewState["importCardId"]`. The name `course` is probably left over from copied code, and it misleads readers about what the string holds.

I am renaming the variable to `importCardIds`. That name matches the ViewState key it feeds and shows that it holds several IDs. I am deliberately not touching anything else. The quoting and escaping stay as they are, and so do the TrimEnd calls, the empty check and the alert text. I am also leaving alone the misspelled `_isImortNo` field and the ViewState key. Renaming those would reach beyond this local scope, and other methods or postbacks probably read them. Since the variable is local to this method, every use of it sits inside the one try block and must change together. These are the declaration, the accumulation in all three file-type branches, the three trims, the emptiness check and the ViewState assignment. Missing any one would fail to compile rather than change behaviour quietly, so the compiler catches the mistake.

There is no new logic to test. Regression checks should confirm three things. First, a text file, an .xls file and an .xlsx file each still put the same quoted, comma-joined string into `ViewState["importCardId"]`, including values that contain a single quote. Second, a file with an empty first column still triggers the alert. Third, the grid still filters by the imported IDs.